Opening a crew candidate's skill tree in the crew market and cancelling it touches the company pilots' skill table. It saves a skill row under the candidate's id, which is not a pilot id. When a pilot is later hired, or another pilot shares that id, Cancel can write the candidate's snapshot over a real pilot's skills. Looking at or cancelling a candidate's tree should change no pilot's skills, and a hired pilot should keep the skills he was hired with. Company pilots should also be able to open their own tree from Pilots & Ops, where Cancel undoes points spent.

frmSkillTree serves two callers. For a company pilot, myPilotId is a real pilot id. In crew mode, with isCrew set, the id is a crew candidate's id. On load, populate_skills runs first, then Cache_previous. Cache_previous reads PilotSkill by myPilotId without checking isCrew, and if no row exists it inserts one. Cancel, in SimpleButton1_Click, writes that snapshot back over all 18 columns of PilotSkill for myPilotId and only then sets DialogResult to Cancel. So in crew mode, viewing a candidate inserts a stray PilotSkill row keyed by the candidate id. Cancel then overwrites whatever PilotSkill row has that id, and that row can belong to a real pilot whose id happens to match.

The fix is to leave PilotSkill alone entirely in crew mode. Cache_previous exits at once when isCrew is set, so it neither reads nor inserts. Cancel also exits before its update when isCrew is set. I could instead point the snapshot at CrewSkill in crew mode. But the harm comes from writing to PilotSkill under an id that is no pilot id, and guarding both entry points removes it without giving crew mode any new restore behaviour. DialogResult has to be set before the early exit, otherwise Cancel in crew mode would no longer report Cancel to the caller. I move that assignment to the top of the handler. I also update the doc comments, since they currently say the snapshot is taken whatever isCrew is.

The edge case that matters is a candidate who is still in the market after a hire and shares the new pilot's id. Viewing that candidate must not reset the hired pilot's skills. Company-pilot behaviour stays as it is: each upgrade click already saves, and Cancel restores the load-time snapshot. The ops screen gains a way to open the focused pilot's tree, enabled only when a pilot is selected, and it re-reads the pilot's details afterwards.

Tests should check several things. After viewing and cancelling every candidate's tree, PilotSkill should have zero rows. After a hire, the hired pilot's summed skill levels should equal his CrewSkill sum. Viewing the remaining candidates again should leave exactly one PilotSkill row with the same levels. From Pilots & Ops, spending a point and pressing Ok should keep it. Spending another point and pressing Cancel should undo only that second point.